The authorization attribute looks up the basic settings row with a bare literal 1 for AyarKodu, and it stores the request's query string in a local variable named as if it held an inventory number. The settings lookup should use the shared settings-type enum, as other callers are moving to, and the variable should be named for what it holds. Behaviour must not change.

In the attribute, the request's query string goes into queryInventoryNumber, a name that doesn't match the value. Later, the IK settings are loaded by finding an active WEB_AYARLAR row where AyarKodu equals 1. Elsewhere, in the settings controller, the same literal is being replaced with (int)AyarTurleri.TemelAyarlar. If any place keeps the bare 1, the code that reads the basic-settings row can drift from the code that writes it. I'll use the fully qualified JalviZo.Common.AyarTurleri.TemelAyarlar here, since this file probably doesn't import that namespace. I'll need to check that its value really is 1. The nearby comment still says "code 1", so it stays accurate only if the enum value is 1.

Renaming the variable to queryString means I have to find every use of the old name later in the method. None show in what I'm editing, so I'll check. A test should confirm that the attribute still fills IKAyarlar from the active row with code 1, and keeps the default when no such row exists.